In the TCP client class, the constructor line and the block in the error-handling path that checks and clears `_connectionInProgress` before reconnecting are indented less than the code around them. The misalignment makes the reconnect logic harder to read and review. Re-indent them to match, with no change in behaviour.

The constructor `DotNetTcpClient(DorrorelRemoteDeviceConfiguration.NetworkConfiguration config)` sits two spaces shallower than the `_port` field above it. In the error path, the code sets `IsConnected` to false, closes `_tcpClient` and sets `Status` to `StatusCodes.Error`. The lines that follow are the early return when `_connectionInProgress` is false, the comment explaining why the flag is cleared, and the flag reset itself. They are also two spaces short, while the neighbouring `Connect()` call and the final `return false` are aligned correctly. A reader can easily mistake that block for belonging to a different scope.

I only shift those lines to the surrounding indentation. I keep the statements and comment wording as they are, because the retry behaviour itself is not in question. Clearing the flag is still what lets `Connect()` get past its in-progress guard. Since nothing executable changes, no new test is needed. The file should simply build the same as before.